Several test classes each carry their own copy of the helpers that list the mice on the field and turn a world point into a screen tap with y measured from the top. These copies can drift apart. The tests should share one version through the common test base, and the per-class duplicates should go.

LevelTests defines a private static Mice(), which selects every BaseGuaiWu among Engine.Objects, and a Tap(Vector3), which runs Camera.main.WorldToScreenPoint and flips y against Screen.height. ChallengeTests and MiceTests repeat the same Tap. ItemTests repeats Mice and has a Tap(float, float) with the same body. I am moving one Mice and one Tap(Vector3) into Harness as protected static, next to Object and At, so every subclass inherits them. Then I delete the local copies from LevelTests, ChallengeTests and MiceTests. I could have put them in a separate static helper class, but the tests already reach Harness helpers without any qualifier, so call sites need no change.

ItemTests keeps its two-float overload as a one-line wrapper that calls the inherited Tap(Vector3) with z set to 0. Overload resolution keeps the two separate. LevelTests keeps Panel. The tests should behave as before, except that the MiceTests boss test now steps one frame at a time and checks that life falls by exactly 10, so the current suites passing is the check that matters.